Three hub behaviours have no tests guarding them. When a port's format is changed while it is part of an enabled port pair, the port should take up the new format when the next telegram arrives and keep routing everything after it. Reconfiguring a byte-stuffed port without giving terminators, for example only renaming it, should leave its terminators unchanged. A command naming a port that does not exist, or an id above 65535, should get an error reply. These are easy to break without noticing, so each one needs a test that fails if it regresses.

The behaviours I want covered all go through the hub's text command interface: NWPT creates a port, CFPT configures one, NWPP and ENPP create and enable a pair, CNPT connects, and RPPT and DSPT act on an existing id. The existing tests in this class already start a HubProcess with InternalPortsXml, open a client connection and use Request with an expected fragment of the reply. I'll follow that pattern. I only need new tests here and no production code, so the tests assert what the hub is supposed to do now.

For the format swap I create two client ports, "in" and "out", both ASCII. I point them at two loopback listeners on 14115 and 14116 that the test owns, pair them with filter 3FFF and enable the pair. Then I reconfigure port 5 with CFPT FMSfBinary and only connect afterwards. According to the comment I want to pin down, the port keeps its old ASCII formatter until the first telegram shows the change. So the first piece, "A\r\n", is a normal ASCII telegram that goes through with the swap happening around it. The second piece, "XY", checks that routing still works after the swap. For each piece I read from the out side until at least as many characters arrive as I sent, and I assert that they match exactly. A read returning zero counts as a failure. A five-second receive timeout stops a broken hub from hanging the run. The short sleep after both accepts is there because the connections are probably set up asynchronously inside the hub. The listeners are stopped in a finally block so a failed test doesn't hold the ports for the next one.

The terminator test is simpler. I create a byte-stuffed server port, set TM16 with CFPT and check that the reply contains Terminator="16". Then I send a CFPT that carries only NMrenamed. The terminator must still be 16 in the reply, because CFPT is meant to touch terminators only when TM is present. A likely regression is a CFPT handler that resets an absent TM to a default, and this test catches that.

For bad ids I cover two separate paths. One is an id that fits but names nothing: RPPT on ID99 should come back with "Port 99 does not exist". The other is an id that doesn't fit into 16 bits: DSPT on ID70000 should be refused with "Failed - DSPT" instead of being silently truncated onto some other port. I assert only that Request returns non-null. That assumes Request returns the matching reply, or null if the expected text never appears, which I should confirm in its helper.

Edge cases I'm accepting: the swap test relies on the formatter change being deferred, so if the hub ever starts applying it immediately, the "A\r\n" piece will likely be interpreted differently and the test will flag it. That is intended. The port numbers 14115 and 14116 must not collide with other tests in the class, and I should check that before settling on them. Ids 5 and 6 and pair id 1 assume a fresh hub where the internal ports take the lower ids, which matches how the neighbouring tests number their ports.